The "effects of self-report occur only upon payment" notice for a future PaymentDate is raised with different severities across form versions: Info here, Warning or BackendWarning elsewhere. It should carry the same severity everywhere so users get consistent feedback whichever version they file.

In this Ddpo V005 validator, a PaymentDate later than today adds the self-report notice on PaymentDate with ErrorType.Info. A separate check handles dates beyond DateTime.Today.AddDays(1). The Ddpo and Ddd validators in the other versions raise the identical notice with ErrorType.Warning, and Ddd V007 uses BackendWarning. So the same future date gives a different severity depending on the form version. The fix is to pick one severity, NonCritical, and apply it in every version, not to raise this one file to Warning.

Only the severity argument changes. The condition, property name and message text stay as they are, and so does the later check. A date of tomorrow still gets only this notice, and anything later also trips the stricter check. The comment above the check describes a "note", so it may need rewording. Tests should pin down that tomorrow produces one NonCritical entry and that two days ahead produces both entries. I still need to check how NonCritical is treated in the front end compared with the back end.